The Medic's heal attack only picks up whatever is inside the explosion on the first frame it finds anything. Enemies that move into the blast area later in the same attack never get healed. The heal should reach everything that enters the explosion while the attack is active, and each object should still be healed at most once per attack.

Right now `HealEnemies` is gated by `m_FindAllEnemies`, which is set to true in the `Charge_Pre` transition. As soon as `allObjectsInExplosion` has at least one entry, the flag is set back to false and the list is walked once. Anything that shows up in the list on a later frame of the same attack is ignored. That is the bug. The obvious fix would be to stop clearing the flag, but then every object still in the list would be healed again each frame. So I need to remember, per attack, which objects have already been handled.

I'll keep a `m_healedObjects` list and clear it where the flag is armed, so each new attack starts fresh. In the loop I'll skip anything already in the list, and otherwise add it before the existing null check and layer-18/self filtering. That means nulls, the medic itself and non-enemies are also recorded and skipped afterwards, which is harmless. `List.Contains` is linear, but these lists are probably small. I still need to check where `m_FindAllEnemies` gets turned off now, since this loop no longer does it. A test should confirm that an enemy entering mid-attack is healed exactly once, and that the same enemy is healed again on the next attack.